The partial-return test for the consume-return window stops after the first refund. It checks that returning one of three pieces credits the card at the unit price paid and puts the piece back in stock. It never checks what is left on that sale line.

If the returned piece is not counted against the line, a member could return more than they bought. A miscount the other way could block a valid return. Reopening the window on the same member should refuse a quantity of 3, naming 2 pieces as the cumulative sold amount. It should accept 2 and price them at 36.00.

Today OpenAfterSale does everything in one go. It sets up the member and goods, books sale S0001 with `sold` pieces at 18 paid per piece, and builds a ConsumeReturn on the member's card. It then shows the form and picks the first sold line from the history grid's menu. The partial-refund test uses it once, returns one piece and checks a balance of 64 and a stock of 8. It then closes the form.

To check the remainder I need a second window on the same member with no new sale. Calling OpenAfterSale again would book another S0001 and change the totals, so it is the wrong tool. Copying the form-opening steps into the test would duplicate the history-menu selection logic. So I'll split that tail into a static helper, OpenOn(mem). OpenAfterSale will end by returning OpenOn(mem), and the test can call OpenOn directly after closing the first form. The first form must close in its own finally before the second opens. The second form gets its own try/finally so it is closed even if an assertion fails.

The refund is probably recorded as a line with a count of -1, so the cumulative sold count for the member and product should come to 2. The test should pin down both sides of that limit. Entering 3 in textBox_Number and clicking Choose must produce the exact refusal text naming [2件]. Entering 2 must produce no dialog at all, and textBox_Money must read 36.00, which is two pieces at the 18 unit price paid. That ties the limit and the price to the earlier return. I'll rename the test to say the rest stays returnable. If the count comes out as 3, or the 2-piece choice is refused, the production tally of returned lines still needs a look.